The league tests in PlayTests play more league games than they need to. The fast-mode test starts a whole extra AI league game only to reach the text broadcast, which the by-hand league test already reaches. Each league game uses up a day and a league ticket, so the tests that count days and tickets depend on how many games the others played first. The chance-play test also leaves its league and ticket spent. The suite's league state should stay predictable whatever the order. Coverage of the broadcast's career toggle and paid double speed must be kept.

Today `StartLeagueGame` takes a string naming the AI toggle to click under `AIPlayBtnGroup`. Null means the game is played by hand with `3InningToggle`. Two callers pass a name. `BroadcastsFastModeIsBoughtWithGold` passes "DefaultToggle", and `ChancePopupsOkPlaysTheChanceByHand` passes "ChanceToggle". The fast-mode test starts a full league game and waits for the text broadcast with its `FastModeActiveBtn`. It then checks the career toggle label and the `bCareerOn` flip, and buys double speed for the cost read from `BLeagueCommonTBL.GetDoubleSpeedPlayCost`. It finishes by asserting the gold paid, the button gone and `INTERVARSPEED` at `INTERVARSPEED_FAST`. Last, it runs to the result scene and claims the result.

`LeagueGameByHandIsHandedToTheBroadcast` already lands in that same broadcast. It checks a league ticket was spent, that the match type is `eLMT_AI_NORMAL`, and that the broadcast's line-up is there. So the separate test costs a second league game, meaning another ticket and another day in the league. That probably shifts what the other tests see when they count tickets and decide between a rest day and a play day. My fix is to move the career-toggle and fast-mode checks into the by-hand test, right after the line-up assertion, and drop the separate test. The broadcast reached by handing the game to the AI is the same screen, so the checks stay meaningful. The test's existing `tree` variable can take the tree returned after OK. I'll also extend its header comment to say what the broadcast part now covers.

With "DefaultToggle" gone, the only AI option left is chance play. A free string parameter no longer pays its way, so `StartLeagueGame` becomes a bool `chance`. When it is true, the helper clicks `AIToggle` and then `AIPlayBtnGroup/ChanceToggle`. Otherwise it clicks `PlayToggle` and `PlayBtnGroup/3InningToggle`. The comment changes to match. I keep the toggle paths built from the flag rather than adding separate helpers, since both modes share the rest of the flow.

The chance test still spends a ticket and a day and leaves the league running, for the same reason as above. After it returns home, it gives the league up through the inventory. That means opening the fixed-item tab and using the first `ItemInvenSlotB(Clone)`, which is the Season Reset, then confirming the OK-cancel dialog. Next it buys a league ticket back in the shop's item menu through `ShopSlot_0` and the present popup's `1_Btn`, paid in stars, and dismisses the OK dialog. I rely on the first fixed item being the Season Reset and the first shop slot being the ticket. That still needs a look against the actual inventory and shop contents, and the waits may need tuning for the server round-trips.

One edge case is the career toggle. It is clicked twice so `bCareerOn` ends where it began, leaving no trace for later tests. The gold check depends on nothing else spending gold between the read and the purchase. Inside the by-hand test that holds, because the broadcast runs on its own. But the fast-mode button has to still exist when the test clicks it. The old test waited for it explicitly, and here the test runs right after the line-up appears, so the broadcast should still be early.

The merged test should pin down that the career label shows the opposite state after a click and that the flag flips. It should check the cost message matches the table, that gold drops by exactly that cost, that the button vanishes, and that the speed is the fast one. Then the game must still reach `LeagueMatchResultScene` and its NextBtn. The chance test's cleanup gives no assertions of its own. Its value shows in the other tests' ticket and day counts staying stable.